The MagicSnowPea2 wrapper and its nested upgrade types, along with sibling RogueShooting wrappers such as MagnetNut and DoomChomper, do not build. Their static constructors bind native method and field handles and their members call through those handles, but the types have nowhere to keep them, so the references do not resolve. I want each wrapper type, including the nested compiler-generated `__c` closure types, to own the handles it binds. The goal is that these wrappers compile again and that calls like OnGet, Title or ReinforcePlant reach the intended native method.

Each class in this file follows the same pattern. Its static constructor resolves the native class, through the enclosing type's pointer for the nested types, and initialises it. It then probably stores one handle per method or field into a `NativeMethodInfoPtr_*` or `NativeFieldInfoPtr_*` name, and the property getters and methods read those names when they invoke. The names are used but never declared in MagicSnowPea2, UniqueUpgrade, SuperUpgrade2, SuperUpgrade or the two `__c` types. That is why the file fails to build.

The natural fix is to declare the storage in each type that binds it, as `private static readonly IntPtr`. Readonly fits because the handles are written once during type setup and never change. C# allows a static readonly field to be assigned only in its declaration or in the declaring type's static constructor, so I still need to confirm that every assignment sits inside that type's own `static X()` and not in a helper. If any write happens elsewhere, readonly will fail and the fix has to be adjusted.

I considered declaring a shared set on the outer class only and letting the nested types reach it, since nested types can see the outer class's private statics by simple name. That would be wrong. The outer class, UniqueUpgrade, SuperUpgrade2, SuperUpgrade and both `__c` types each bind their own `__ctor`, and the upgrade types each bind their own `get_Title`, `OnGet` and so on, to different native methods. With one shared field, each static constructor would overwrite the others' handles, and a nested type also cannot assign a readonly field it does not declare. So every type gets its own declarations, even when a name like `NativeMethodInfoPtr__ctor_Public_Void_0` repeats. The nested declaration then shadows the outer one, which is the behaviour I want.

The sets differ per type, and I have to match each exactly to what its constructor binds. UniqueUpgrade has no MaxCount or Passive. SuperUpgrade2 has both. SuperUpgrade has MaxCount but not Passive. The `__c` type with the `_OnGet_b__8_0` lambda, which is probably UniqueUpgrade's, needs `NativeFieldInfoPtr___9` and `___9__8_0`. SuperUpgrade2's `__c` needs `___9` plus the six `___9__12_*` cached delegate fields and the matching `_OnGet_b__12_*` lambda handles. The suffixes on those lambda names are unclear in meaning, but the declared names must match the usages character for character. The outer class needs Role, PlantType, Buffs, ReinforcePlant and the constructor. The same gap exists in MagnetNut, DoomChomper, UltimateTallNut and other RogueShooting wrappers, and each of them needs the same per-type treatment with its own member set.

Declaring the fields does not change initialisation order. The existing comments about the outer class being initialised before nested lookups still apply, and I will leave those static constructors alone. One thing to watch is that every declared name is actually assigned. A declared but never-assigned handle would compile and stay zero, and that fails only at call time rather than at build.

For tests, the build passing is the first bar. Beyond that, a runtime check should load each wrapper type and confirm that every handle is non-zero after its static constructor runs, including in the `__c` types. It should also check that the outer class and the nested types hold distinct handles for same-named members like the constructor, which catches any accidental sharing.